When a user edits a security policy and types a new number into one of the numeric fields (for example the minimum password length) and then presses OK, the saved policy can still hold the old number. This happens under Mono when only one key was pressed: the field shows the new digit, but the save does not use it. Saving should store exactly what the user sees in each numeric box, kept within that box's allowed range. Otherwise a policy that looks correct on screen is silently saved with stale limits.

The save routine builds the security object by reading each NumericUpDown's Value and casting it to int. That covers nudPassWordMinLength, nudUserNameMinLength, nudPassWordModifyTime, nudPassWordSomeTimes, nudPassWordErrorLockLimit and nudPassWordErrorLockCyde. Under Mono, Value does not update after a single keystroke until the control validates or loses focus. So if the user selects the text, types "8" and presses OK, Text already says 8 but Value still holds the old number, and the old number is saved.

I don't want to force validation through focus changes or events, because that depends on the toolkit's timing. I'll read the displayed text directly instead. A small helper parses nud.Text with decimal.TryParse and falls back to nud.Value if the text does not parse, for example when it is empty. It then clamps the result to the control's Minimum and Maximum and casts to int. The existing Limit helper already does the clamping, but it takes an int. I'll widen its parameter to decimal so the parsed value can go straight in. Current callers that pass ints still convert implicitly. Clamping matters because typed text can go past the bounds that Value would have enforced. The cast to int truncates any fraction, which is the same as the old cast.

The test should act like a real user rather than setting Value. It clicks into the minimum-length box, selects all, types 8, presses OK, and checks the dialog's response. That is the path that exercises the bug. To support it, the tests need a shared way to open windows from the admin main window, and the test class's own Open helper moves into the common client code.